The serial session classes keep their state in fields whose names say something different from what they hold, which makes the connection logic hard to follow and easy to break. The flag called "connected" is actually true when the session is closed, "open" means connected, "retry count" holds a timestamp, "timeout" counts failures, "port name" and "device id" hold an ECU reply and an error text, and "mode" is the device address. Every field name should match what it holds, across all the serial session classes, with no change in behaviour.

In this session class, `isConnected` behaves as a "closed" flag. The poll and keep-alive loops run `while (!isConnected)`. `SetFlags` returns early when it is true and sets it to true to stop the loops. Connect clears it just before starting the threads. The real "connected" state lives in `isOpen`: it is set to true right before `OnConnected()` and to false when closing. With `aq` set, the port stays up but `isOpen` is never set. Anyone reading `if (isConnected) return;` in the close path would think the code has it backwards, and the comments already have to explain this.

The other fields are misnamed in the same way. `retryCount` is given `SessionLog.ElapsedMilliseconds()` around every exchange, and `KeepAliveLoop` compares it with `keepAliveInterval`, so it is the time of the last activity. `timeoutMs` is incremented on each bad keep-alive reply and reset to zero on a good one. When the reply is empty and the count is above 1, `CloseDevice(true)` is called, so it is a failure counter. `deviceId` receives exception messages or the fixed cancel text, so it is a failure reason. `portName` stores the reply of the command whose `ResultCode` is 1770, which is an ECU code. `mode` is the value formatted as hex into a setup command, which is the constructor's `address`. `logEnabled` is set to true after each completed poll cycle, so it works more like an "updated" signal.

I want to rename rather than invert meanings. I could turn `isConnected` into a positive "running" flag and flip every test. That would touch each condition in both loops, in `SetFlags` and in the exception path of the exchange routine, and one missed negation would silently change when threads exit. A rename keeps every assignment and comparison identical: `isConnected` becomes `isClosed`, and the old `isOpen` becomes `isConnected`. The other new names are `lastActivityTime`, `failureCount`, `failureReason`, `ecuCode`, `address` and `isUpdated`. In the constructor, `mode = address` becomes `this.address = address`, because the parameter now shadows the field.

The swap needs care. The new `isConnected` is the old `isOpen`, so the order matters. I rename the old `isConnected` to `isClosed` everywhere first, and only then rename `isOpen` to `isConnected`. Otherwise the two sets of uses get merged. The comments that mention these fields need the same update, so they describe the same logic under the new names. This includes the note on `SetFlags`, the note about clearing the flag before the threads start, and the note in `KeepAliveLoop` about the timer.

These fields are probably declared in the shared base `SerialDevice4`, so the declarations there need a look. Every sibling class has to change in the same step: `SerialDevice3`, `SerialReader`, `SerialSession` and any others derived from it. Any UI or caller that reads these fields, especially the old `isOpen` or `isConnected` or `deviceId` for error display, also has to be found and updated. Otherwise a reader of the old `isConnected` would compile against the new field and get the opposite meaning.

Since nothing should change in behaviour, a test should pin down the observable state. After a full connect, `isConnected` is true and `isClosed` is false. With `aq`, the session ends up closed and is reported as not connected. After `SetFlags`, `isClosed` is true and `isConnected` is false, and a second call does nothing. In the keep-alive loop, a bad reply increments `failureCount`, and only an empty reply with a count above 1 closes the device. A good reply resets the count. A failed setup leaves the raw error text in `failureReason`.